The widget code-behind classes, ProgramSelectionPad among them, each carry their own hand-written InitializeComponent that loads the XAML at runtime. That copy duplicates what the XAML build step already generates, and it blocks the normal XAML build path. The widgets should load their layouts through the build-generated code like any other XAML view, so the build stays consistent across the project.

Right now ProgramSelectionPad is a plain, non-partial ContentView. It defines a private InitializeComponent marked GeneratedCode, which calls LoadFromXaml(this, typeof(ProgramSelectionPad)). Because the class is not partial, the XAML code generator cannot add its own half. Loading therefore relies on this pasted stub. The constructor's InitializeComponent call resolves to the stub, and any x:Name fields the generator would normally supply cannot exist. The same pattern appears in PopupHeaderWidget, PopupFooterButtonWidget and PopupFooterWidget.

My fix is to make the class partial and delete the stub, keeping the constructor's call so it binds to the generated method. I could keep the stub and suppress generation instead, but that would keep these widgets unlike the newer ones, which are partial and use XamlCompilation. This only works if the matching .xaml file is set up as an embedded resource with its x:Class pointing at GalneNix.Widgets.ProgramSelectionPad. That still needs checking. Otherwise the build fails with a missing or duplicate InitializeComponent. A test should create each widget and confirm its bindable properties still reach the layout.